Creating a volume store and opening it again should give back the same texture and pixel format, but the open path and the import path do not share one format table today. Creating a store also no longer builds against the current import config. I want Create and Open to agree on a single format mapping, with Create going through the importer that picks a dense or compressed store from the compress option. Store loading and import helpers should be real members of VolumeStore, so a store written by this library always reopens correctly.

Right now VolumeStore.Open reads the header and rejects anything whose magic is not 111520795881302. It then maps header.Format to a pixel format through VolumeStoreUtils.TextureFormat.toPixFormat. It dispatches on version: 1 goes to the dense creator, 2 to 4 go to the compressed creator, and any other version fails with "bad store version". Create fills in defaults. minMax and filterNan default to false, compress defaults to true, and progress defaults to a closure that ignores its argument. It turns a single border int into a V3i. It runs the importer only when the file does not exist or overwrite is set, and it always ends by calling Open, so the result reflects what is on disk.

The write side now takes its formats from TextureAtlasSlotUtils.FormatMap. VolumeImporter.Helpers.toTextureFormat walks the TextureFormat values, skips any that FormatMap throws on, and returns the first one that maps to the requested PixFormat. The VolumeData constructor uses it too. If Open keeps using a separate toPixFormat table, a format written through one table could come back as something else. So Open should call the same FormatMap, and the two directions then share one source of truth. The import config has also moved on. Its min/max flag is named minMax, and the named argument computeMinMaxMips in Create will not compile against it.

Create should go through the compressed importer lookup. createSparseStore writes a sparse LZ4 store (version 2) when config.compress is set and a dense one (version 1) otherwise, so a single lookup covers both kinds. The closures in BrickClosures get clearer names: IgnoreDouble for the default progress, ToCubeSize for the border, ReadLevelVolumeData for the delayed level read, and IntCurriedClosure2 for the two-int failwith formatter in GetSize. I have to check that each of these nested types exists under exactly that name, and that nothing else still refers to the old names.

I am making VolumeStore partial rather than moving getCreator, getCompressedCreator, getCompressedImporter, ReadHeader and ReadAt into an unrelated static helper. That way they stay members of VolumeStore and the calls from Open and Create resolve the same way. The hand-written part also gets GetBrickVolume and GetOtsuThreshold next to the async versions. The other choice would be to fold everything into this one large file, which makes it harder to maintain. A partial class keeps the serializable attribute and the IDisposable base on the one declaration that already carries them.

There are a few edge cases to keep in mind. FormatMap may throw for a TextureFormat it does not cover. In Open that surfaces as an exception for an unsupported stored format, which seems acceptable. The importer reads only border.Value.X, so ToCubeSize should probably produce equal components. A missing border or brickSize stays None, and the importer then uses its defaults of 124 and 2. The level bounds check in GetSize stays as it is. It still fails for level < 0 or level >= Levels with "[VolumeStore] level %d out of bounds [0..%d)", which keeps the 1 << level shift in range.

Tests should cover a round trip for a few element types and formats: create, then open, and confirm that the pixel format and size are unchanged. With compress true the store should open through the compressed creator, and with compress false through the dense one. Calling Create again on an existing file without overwrite should not re-import. GetVolumeDataAsync should return data of the size GetSize gives for that level, and an out-of-range level should fail with the bounds message.